The start group has no registered scenes, so the logo, title, prologue and loading scenes can't be built or run by the host. Each needs its object hierarchy set up so its manager finds the children it looks up when it wakes.

Right now Register in the Start namespace is empty, so none of the start scenes exist for the host. The logo scene differs from the others. Its LogoSceneManager sits under a Camera object, and its "Panel (backbutton)" child has to exist but start inactive until Escape opens it. So I build Camera first and give it a Camera component. Then I create the panel path and call SetActive(false). I add the LogoSceneManager component last, so its Awake finds the panel already in place. Using Host.AddScene there would place the manager at the root, with no camera and no hidden panel.

The title, prologue and loading scenes only need a named root carrying their manager, so Host.AddScene fits them. TitleSceneManager looks up "AdPopup" and "Popup" as direct children, and PrologueSceneManager looks up "Button (skip)". I still need to confirm that AddScene, or the prefab it builds, supplies those children, and also check what LoadingSceneManager expects. A test should load each scene name and assert the manager's Awake resolves its children without errors, and that the logo's back-button panel starts inactive.